The banner-ads toggle label in the pause menu ("OFF" before tapping, "ON" after) is checked by the general menu test rather than by the banner test. Coverage of the banner toggle should live in one place, the banner test (J33), which owns the banner.

The menu test J26 currently opens the menu. It checks that BTN_BannerAds/TXT_BannerAds reads "OFF", clicks the toggle, and checks it reads "ON". It then goes on to login, pages, links and cloud. Its own comment already says the banner itself belongs to J33. Meanwhile the banner test here clicks BTN_Menu and BTN_BannerAds in one go and asserts the "[ads] banner shown" log line, HasAdvertBonus, and higher estimated income. Nothing in it checks the label. I move the label assertions into this test and drop them from J26, so the toggle is covered once, by the test that owns the banner. J26 is renamed and now opens the menu straight into login.

In this test I split the run. The first call opens the menu, waits, and shows, then asserts "OFF". The second clicks the toggle, waits, and shows, then asserts both the banner-shown log and "ON" in the same output. The rest of the test stays as it is: the income comparison, the hide-on-second-click check, and BTN_Resume.